The GameSparks API tests cover recruiting, prize-box draws, upgrades, battles, PvP and energy, but nothing checks selling units. A sell could pay the wrong amount, fail to remove the unit, or change only the client's state and not the server's, and none of the tests would notice. I want a test showing that selling a unit pays its sell price and removes it, and that both still hold after the player reloads from the server.

The test class already has what I need. Each test gets a fresh engine and run folder, so the server starts a new player. `StartAndLoadPlayer` sets up the session, `RollOne` recruits a unit and returns its id, `Player.RunUntil` pumps the loop until a callback fires, and `LoadPlayer` pulls state back down from the server. The upgrade test already proves client and server agree. Sell is the unit-management call that nothing exercises. I will recruit one unit, read it from `PlayerModel.Instance.Inventory`, and work out the expected price with `UnitManager.GetSellPrice` using the unit's `SellCurveId`, `Level` and `Tier`. Using that calculation avoids hard-coding a number that would break whenever the curve data changes.

Next I call `GameSparksUnitManagementAPI.SellUnits` with a one-element `StringList` and the price, and wait on the success callback for 5 seconds at most. After that the unit should be gone from the inventory and soft currency should be 1000 plus the price. The 1000 is my assumption that the balance left after `RollOne` matches what the other tests rely on. That needs a quick check against the roll cost and the defaults before I trust it. Then I reload the player and assert both things again. This pins down that the server dropped the unit and kept the credit, and that the result is not just a local optimistic update. I also update the header comment so it lists the sale.